The update and download permission checks each restate the same rule: a network must be present, and a metered one is acceptable only if the matching setting allows it. Because the rule is written out twice, the two copies can drift apart. The raw network-availability query is also public, which invites callers to skip the setting-aware checks. I want one definition of the rule that both checks share, with the availability query kept internal to the gateway. Behaviour must not change: no network means no check or download, and metered connections are still governed by CheckUpdatesOnMeteredWifi and DownloadUpdatesOnMeteredWifi.

Right now IsCheckingPermitted and IsDownloadPermitted each build the same expression. It reads: GetNetworkAvailibility() is not Unavailable, and either the metered setting is on or IsMetered() returns false. IsMetered uses a null-conditional call on m_ConnectionProfile, even though it is only reached after the availability check has ruled out a missing profile. It counts roaming, over-limit, Fixed and Variable cost types as metered. The only difference between the two public checks is which setting they pass in. So I'll fold the whole rule into one private helper that takes the allowance as a Boolean, and have both checks delegate to it. That is better than keeping IsMetered and still repeating the conjunction in two places.

Inside the helper, an early return on Unavailable covers the null-profile case, because GetNetworkAvailibility already returns Unavailable when m_ConnectionProfile is Nothing. After that guard the profile can be dereferenced directly. A Nothing cost still counts as not metered, so it is still permitted. There is one small difference in ordering. The connection cost is now read whenever a network is available, even when the setting would allow metered use anyway. The old code read it only when the setting was off. The result is the same. GetNetworkAvailibility becomes Private. The class still calls it when raising NetworkStatusChanged. I need to search the project for outside callers before narrowing it, and route any I find through the permission checks or the event instead.

Tests should pin down the full matrix. With no network, both checks must be false whatever the settings say. With an Unrestricted cost they must be true. With a Fixed or Variable cost, each check must follow only its own setting, so changing the check setting must not affect the download result. The tray tests already set up profiles with a level and a cost type, so these cases fit the existing helpers.